The logon parameters disagree with the rest of the framework. Application and program IDs are plain numbers here but strings everywhere else, and the one-time-password bypass and sessionless options are free text although they are yes/no choices. Logon should carry the same ID values and clear on/off options that the rest of the framework uses.

Today this logon parameter class declares AppId and ProgramId as int, while BypassOTP and Sessionless are string. Elsewhere, BECommonSystemUser.AppId is a string, and the program permission schema treats ProgramId as a string that can be empty (FindAllProgramIds checks it with string.IsNullOrEmpty). Context code also passes a string AppId to Tool.FindScriptDirectory. The mismatch means values get parsed or formatted at every boundary. IDs that are not numeric, or that have leading zeros, probably cannot be carried at all. I could keep the ints and convert at each call site, but that spreads the parsing around and still loses those IDs. Changing the property types to string IDs and bool flags fixes it at the source.

The defaults shift. The IDs go from 0 to null, so "no ID" checks need to test for null or empty instead of 0. The flags go from null to false. Any code that assigns ints to these properties, or compares the flags against text such as "1" or "true", stops compiling and must be updated. Anything that fills this object from a query string, config or a serialized form still needs a look. Tests should pin down that a non-numeric or zero-padded AppId or ProgramId comes through unchanged, and that both flags default to false when not supplied.